The internal partial class that holds the native helpers (polygon filling, scan conversion, the diagonal scale constant, the native double vectors) is called Module1. That name says nothing about what the class holds, so readers of code like FeretXY45 cannot tell where DiagonalScale lives or what it is for. Give the class a name that describes its contents and update every reference.

Right now the two diagonal Feret getters in this file, FeretXY45 and the one above it, take the spread of m_maxXplusY/m_minXplusY or m_maxXminusY/m_minXminusY. They multiply it by Module1.DiagonalScale, which is 1/sqrt(2), and add 1.0f. A comment next to the first getter also names Module1. I am renaming the class to NativeFunctions because that describes its members: FillPolygon, AddVertex, ScanConvert, AddFillSpan, and the native vector layout. Both partial declarations of the class have to change together, along with the `std` using aliases, the three FillPolygon calls in Patch, and the comments that mention Module1.

This is a plain rename, so the arithmetic stays exactly as it is: same fields, same constant, same +1.0f. I am renaming the type itself and not adding an alias, so no stale name is left behind. Before finishing I still need to search the whole project for any remaining Module1 references, including comments. A good test computes FeretXY45 and its partner on a known blob before and after, and checks that the values match.